The login, registration, password-reset and profile-update calls in this class stop compiling once another type named TaskResult becomes visible here. The compiler cannot tell which TaskResult the HTTP continuations mean. The project needs to build again, with these four flows still reading the same network result (its status) as before.

Each of the four flows calls dataManager.SendHttpReqeust and, in ContinueWith, assigns task.Result to a local typed simply as TaskResult, then reads result.status. That short name only resolves while exactly one TaskResult is in scope. Other work probably brings a second type with that name into the NorlaTia namespace or into an imported namespace, so the bare name becomes ambiguous or binds to the wrong type. The result SendHttpReqeust returns is the one under Network, so I'll write Network.TaskResult at these four sites.

I could use a using alias or var instead. An alias at the top of the file would hide which type is meant. var would compile but drops the explicit type that documents the contract. Qualifying the name in place is the smallest clear fix. Other files that use the bare name probably need the same treatment, so I still need to search the project for them. No behaviour changes: the status branching stays as it is. A build is the main check, plus a quick test that login still reaches its success path when status is true.